Card-on-file is not implemented. Approved card sales are never boarded into the gateway vault, and no token ever reaches the customer's saved cards. The response type for vault boarding carries no data, so a caller cannot read a token or error. The gateway's boarding reply needs to be readable so the feature works end to end.

Right now `VaultBoardingResponse` is an empty class in the Credit schema namespace. Whatever the gateway sends back for a boarding call deserializes into nothing. The card-on-file hook is being built to board each approved card sale by its token. It decides whether to save an entry or show a message based on whether a vault token came back, so the response has to expose the token. It also has to expose the error details for the failure message.

I'm adding `VaultToken`, `ErrorCode` and `ErrorMessage` as string properties with explicit `XmlElementAttribute` Order values 0, 1 and 2. The sibling response types next to it are still declared as empty classes. The exact element names and their order in the gateway's schema still need checking, because a mismatch silently leaves the fields empty. The hook treats an empty token as failure, so that is an edge case to pin down. A test should deserialize a sample success reply and a sample error reply and check that each field is filled.